The navigation grid hard-codes two thresholds as bare float literals in many places. One is the "unreachable" path-cost cutoff of 700000, used by the walled-off checks. The other is the obstacle weight of 1000, used by the line-of-sight tests. The same thresholds are already defined by the cell types themselves. If either value is tuned there, the grid logic silently drifts out of sync. The grid should take these thresholds from the single shared definition, so that changing one place changes every check, and its current behaviour should otherwise stay exactly as it is.

The grid code makes two kinds of threshold decisions. The first is whether a cell is walled off. In the two layer-scanning loops, a node counts as walled if any layer's `pathInfo.g_` is greater than 700000f. The per-goal check instead returns true when `g_` is greater than or equal to 700000f. The second is the line test. From the start cell, and from every cell stepped through on the straight horizontal and vertical runs and the diagonal walks, the test returns true as soon as `cell.weight_` reaches 1000f or more. Every one of these sites repeats the literal.

The problem is duplication. The cell types carry the meaning of these numbers. The path info knows what g value marks a cell the relaxation could not reach, and the cell object knows what weight makes something an obstacle. I expect those types already expose the thresholds as constants: `NavGridCellPathInfo.MIN_WALLED_OFF_G_VALUE` and `NavGridCellObject.OBSTACLE_WEIGHT`. Before relying on them, I still need to confirm they exist with those names and that their values really are 700000 and 1000. Otherwise the swap would quietly change behaviour.

The fix is to reference those constants at every site and not keep literals here. I could add private constants local to this class, but that only moves the duplication. The thresholds are properties of the cell data, and whoever sets obstacle weights or the unreachable marker should control them. Hiding them in a config value would be heavier than needed and would invite a per-grid mismatch.

I am deliberately keeping every comparison operator as it is. The layer loops use strict greater-than, while the goal check uses greater-than-or-equal. This is purely a naming change, so a cell whose g is exactly at the cutoff should be classified exactly as before at each site. The `float.MaxValue` sentinel for never-reached cells is still above the cutoff under either operator, so it keeps reading as walled. The obstacle test stays at greater-than-or-equal everywhere, including the early return for a zero-length line, where the start cell alone decides.

The comments that spell out "700000" and "1000" now restate the constant's value. That is acceptable, but they will go stale if someone retunes the constant, so I may trim the numbers from them. If the constants are declared as ints, the comparisons still promote cleanly to float, so the type does not matter here. No other sites in this class should keep the literal, and I should search for any remaining 700000f or 1000f.

A test should pin the boundaries. A cell with weight exactly at the obstacle weight blocks a line, and one just below it does not. This should hold for a horizontal run, a vertical run, a diagonal, and a zero-length line. For walled-off detection, a g exactly at the cutoff is walled under the per-goal check but not in the layer scans, g just above it is walled in all of them, and `float.MaxValue` is always walled. That way any later change to the constants or operators shows up immediately.